When a B2B process is created for a job that has no output directory, the code always goes back to look up the job's B2B e-mail account by job ID to decide whether the process should be created. Callers that already have the job loaded, with its B2B e-mail account filled in, cannot pass it along, so the lookup repeats work they have already done. Callers holding the job should be able to supply it and skip the lookup, and existing callers must keep working unchanged. Separately, building a processed event XML for NF-e should not require callers to pass a header when they have none.

At present, CreateB2BProcess takes the document XML, the additional-data XML, the base NewProcessVO, an events flag, the same-transaction methods and a logger. When there is no directory, it calls GetB2BEmailAccount(baseProcess.JobID) and returns early if the result is null; the comment notes that without an e-mail account on the job no process is created. Some callers probably already hold a TorrelioJobVO, and when it is a TORRELIOEletronicJobVO it carries B2BEmailAccount. Fetching that account a second time is wasted effort.

I'll add an overload that takes the job as a trailing TorrelioJobVO parameter, and make the existing signature forward to it with null, so current callers compile and behave as they do now. I prefer an overload to an optional parameter here because this is a public static with a long parameter list that others may bind against. In the check, I cast the job with `as TORRELIOEletronicJobVO`. If the job is null, is another job type, or has a null B2BEmailAccount, I fall back to GetB2BEmailAccount through `??`. So the early return fires only when both sources come up empty, which is the same outcome as before whenever the job has no account set. TorrelioJobVO gets an alias because the added namespace import probably brings in a name that could otherwise be ambiguous. That needs a compile check.

I'll also give GetXmlEventB2BNFe a default empty `cab`, since some callers have no header to pass. Tests should cover several cases. A job whose B2BEmailAccount is set should skip the lookup and go on to create the process. A null job should behave exactly as it does today. A non-electronic job, or an electronic job with a null account, should fall back to the lookup, and return early when that lookup also yields nothing.